The geometry predicates on the line helper in the HVAC code are IsParallel, IsXYParallel, IsPointOnLine, IsPointOnLineExtension, IsPointOnCurveLine and IsLineOnLine. Each one stores its result in a local called `flag`, and that name says nothing about what is being tested. Readers have to work back from the condition to learn what a true result means. This matters because these checks are subtle: IsLineOnLine really tests collinearity and not containment, for example. Nearby code in the same module is being cleaned up the same way. The predicates should read clearly, with no change at all to their results.

Each of these predicates follows one pattern. It declares a bool set to false, sets it to true inside a single tolerance check, and returns it. IsParallel and IsXYParallel compare the angle between direction vectors against 0 and π within 0.0001. IsPointOnLine checks whether the distances to the two ends add up to the length. IsPointOnLineExtension checks whether the absolute difference of those distances equals the length. IsPointOnCurveLine ORs the two point checks, and IsLineOnLine ANDs IsPointOnCurveLine over both ends of the other line. In every one of them the local is named `flag`. That is the whole readability problem: at the return statement nothing tells the reader which property holds.

I plan to rename each local after the property it reports. That gives `isParallel` in both parallel checks, `isOnLine` in IsPointOnLine and IsLineOnLine, `isOnExtension` in the extension check, and `isOnCurveLine` in the combined point check. I also considered collapsing each method into a single `return condition;` expression. That would be tighter, but it changes the shape of every method. It would also put the long distance expressions on the return line, where the existing explanatory comments about tolerance and collinearity sit less naturally. A rename keeps the structure, the comments and the conditions exactly as they are. It also matches the renames elsewhere in this work, such as `isAwayFromEnds`, `topElevation` and `alongViewRuns`, which keep the code shape and only fix the names.

Nothing behavioral moves, so the edge cases are the existing ones and stay as they are. I am not fixing them here, but naming them helps me confirm the rename doesn't obscure them. In IsXYParallel a vertical line flattens to a zero vector, which the comment already notes. IsLineOnLine accepts any collinear segment, not only one lying inside this line, and its comment says so. The name `isOnLine` in IsLineOnLine is a little generous for a collinearity test. I keep it anyway because the comment right above spells out the real meaning, and the method name already uses "OnLine".

These are method-local variables, so no callers, signatures or other files need to change. The public method names stay identical. The other edits in this pass, in the pipe-breaking command, the duct alignment form, the alignment handler and the elbow pick code, are separate renames of their own locals and do not depend on these.

A test should pin down that results are unchanged, and the existing comments give concrete points. A point at distances 4 and 6 from the ends of a length-10 segment is on the line. A point at 13 and 3 counts as on the extension. Antiparallel and parallel directions both return true from IsParallel. A collinear but non-overlapping segment returns true from IsLineOnLine. Running those before and after the rename should give identical outcomes.